Loading a query result into a DataTable fails when two columns end up with the same name. This happens when the query itself repeats a name, or when lower-casing is on and two names differ only by case. Such results should load, with every column kept under a distinct name.

The loop over reader.FieldCount adds each column to dt.Columns with reader.GetName(i), lower-cased when columnNameToLower is set. The existing comment already admits the flaw. Lower-casing can fold two names into one, and the DataTable rejects the duplicate. The same rejection happens when a join or unaliased expressions repeat a name outright. Either way the whole load dies before any data is read.

I'll compute the name first and then probe dt.Columns.Contains. While the name is taken, I append a counter to the base name, starting from 2, so the first occurrence keeps its plain name and the second becomes base2. Dropping the duplicate would lose data, and throwing a clearer error still breaks callers. A suffix keeps both columns and doesn't change column order. The loop also covers the rare case where base2 is itself a real column, because it keeps probing. Contains is probably case-insensitive, so this also catches names that differ only by case when lower-casing is off. Tests should cover a query with two "id" columns, a case-variant pair with lower-casing on, and a collision with an existing suffixed name.